The serial/socket wrapper keeps a `WriteTimeout` field that it assigns but never reads, so the compiler warns about it. Other unused assignments across the project also produce warnings. The goal is a warning-free build without changing how timeouts behave.

In this class, `WriteTimeout` is stored in two places: `SetTcpUdpTimeout` and the COM-port open path. Nothing ever reads it back. For sockets, the write timeout already takes effect because `Sock.SendTimeout` is assigned straight from the parameter. Only `ReadTimeout` is consulted later. I am probably safe to assume that, because the compiler reports the field as assigned-but-unused. The fix is to delete the field and both assignments. I am keeping the `WriteTimeout` parameters, because callers pass them and `SendTimeout` still needs the value in the socket case.

In the COM path I still need to check whether the `WriteTimeout` parameter reaches `Port` somewhere outside these lines. If it doesn't, that is a separate question and not part of this cleanup. A test would only need to confirm that the build emits no unused-field warning for this class and that socket sends still honour the configured timeout.